The form code sets number-control types and form modes through several inconsistent enums. This form uses FWControls.FWNumber.TypeDefs and DataGroups.Mode_View, other forms use FormModes, modFormMode or kFormCurrentModes, and the number types have different names again. The tire flat table form should use the shared form-mode and number-type enums like the other forms, so that it builds against the common definitions and reads the same way.

Today the form's init code gives numFlatCost two decimals with the TypeDefs.srngType type and numFlatMiles zero decimals with TypeDefs.intType. The Load handler and the successful-save path both set FormMode to DataGroups.Mode_View. Other forms are moving to eFormMode and eTypeNumber, so I am switching this form to match. The mode is simple: Mode_View is the browse state, so I use eFormMode.BrowseMode for both the load and the post-save assignment. The post-save assignment stays after the save inside the Try, so a failed save still leaves the form editable.

The types need more care. For miles the choice is clear: intType becomes eInteger, which fits the zero decimals. For cost I have eDouble and eCurrency to choose from. srngType looks like a single-precision type, so I pick eDouble, the same way other forms map NumberSingle. The alternative would be eCurrency, as the money fields use. A check should confirm that cost still shows two decimals, miles accepts only integers, and the form opens and returns to browse mode after a save.